The test harness that drives the main form currently exposes two accessors for private fields that do exactly the same thing. One is a generic getter, and the other is a second name that simply forwards to it. Test code uses the two interchangeably, so a reader has to check whether they differ, and helpers grow in more than one style. I want a single way to reach a form field from tests and from the harness itself. The redundant name should be gone and every caller should use the one that remains, with test behaviour unchanged.

The harness class has `Get<T>(string field)`, which reads a private field of `MainForm` through reflection and casts it. It also has `Control<T>(string field)`, which does nothing but return `Get<T>(field)`. Internal helpers such as the reset step that clears `txtBox`, `ConnectSerial`, the network connect helper and `WaitDeviceData` all call `Control<T>`. `Text` already calls `Get` directly. So there are two spellings for one operation and no behavioural difference between them.

I keep `Get` and drop `Control`, not the other way round. `Get` is the actual implementation, it pairs naturally with `Set`, and it works for any field, not only controls. Non-control fields such as `is_connect` are read with `Get<int>`, so calling the single accessor "Control" would be misleading. A name clash is another reason to remove it: `Control` is also the WinForms type, and `Text` casts with `Get<Control>(control)`. A method named `Control` in the same class makes that line harder to read, and this removes the ambiguity. Every call site changes mechanically from `Control<X>(...)` to `Get<X>(...)`, including the nested `SelectedTab = Get<TabPage>(...)` assignments. The calls still run inside `Ui(...)` exactly as before, so thread marshalling is untouched.

Other files need the same edit. The test class calls `board.Control<...>` in several places, such as the channel grid, `cboSerialPort` and the IP textbox, and those must switch to `board.Get<...>` or the build breaks. While I'm in that test, the repeated asleep-state assertions in `StartsAsleepWithTwentyChannelRows` move into an `AssertAsleep()` call. I still need to check that this helper exists and covers the same checks. No new test is needed: the existing suite compiling and passing unchanged is the evidence that the rename preserved behaviour. A search for any leftover `Control<` call should come back empty.